Calling DeleteChild(null) on this AUTOSAR element is meant to delete all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, the Annotations and UnicastCredentials stay in place. Deleting a child also calls DeleteChild(null) on that child, so a deleted subtree keeps most of its contents. Passing null should clear every child member. Passing a specific child should still remove only that one member. The same fix is needed in the sibling element classes so that deletion behaves the same across the model.

Right now DeleteChild tests each member in an if/else-if chain. Every condition starts with "objectToBeDeleted == null ||", so a null argument matches the ShortNameFragments branch first and the chain ends there. The null tests in the later branches never run. For a non-null object, the first branch that matches handles it and the rest are skipped. The doc comment describes the null behaviour plainly. It also describes the cascade: a target is first given DeleteChild(null), then marked deleted, then unlinked. So the cascade only ever empties a target's ShortNameFragments.

I want null to run every branch and a non-null object to stop at the member that holds it. I plan to turn each else-if into a separate if and add "if (objectToBeDeleted != null) return;" after each member is cleared. I considered a separate loop for the null case, but it would repeat the member list. The existing conditions already cover both cases, so keeping them is the smaller change. The handling of a specific child stays the same: the first match clears it and returns. Null now also calls ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null). I still need to check that these collection methods treat null as "delete all" and don't throw. The old comment mentions connector refs and three secure-props refs that have no branch. How those behave needs a separate look, and I shouldn't describe them in the new summary. I'll update the doc comment to state the null and non-null contracts, and I'll apply the same pattern in the other element classes that share this structure.

Tests should call DeleteChild(null) and check that LongName, Desc, AdminData, Introduction and UnicastCredentials are null and that both collections are empty. They should check that deleting only the LongName leaves the other members untouched. They should also check that deleting a child that has its own children clears that child's LongName as well as its fragments.